Every place in the UI code that moves an object between layers has to write `(int)UnityLayer.Hide`, `(int)UnityLayer.Show_Input` and similar, both when assigning `gameObject.layer` and when calling `UnityUtil.SetLayerRecursively`. The cast is repeated dozens of times across popups, the top bar and the gacha screen. It adds noise to code that is already dense with layer juggling. It also makes a forgotten or wrong cast easy to miss. The layer names should be usable directly wherever a layer number is expected, with every object still landing on exactly the same layer as today.

Right now `UnityLayer` behaves like an enum. Every use has to be converted explicitly before it reaches Unity. In `PopupUpgradeResetV2ResultCamera` alone there are several spots that do this. One hides `m_textDiffCurVal`, `m_textRollRodOption` and `m_btnOK` on the Hide layer. The white flash image and each rolled `SpriteText` get moved to Show_NoInput. And at the end of the reveal, the OK button goes to Show_Input, which is what makes it visible. `PopupMakeLureCamera`, `TopbarCommonUI` and `GachaV2UICamera` have the same pattern, often many lines in a row.

The need is ergonomic rather than a functional bug. These names are only ever used as layer indices. Forcing a cast at each call site makes the enum type pointless friction. I want `UnityLayer.Hide` to be directly assignable to `gameObject.layer` and passable to `SetLayerRecursively`.

One option the code suggests is adding `UnityLayer`-typed overloads of `SetLayerRecursively`. That only covers half the call sites, though. The direct `gameObject.layer = ...` assignments in this file, in the top bar's background swaps and in the gacha outline setup would still need the cast, because `layer` is Unity's own int property. So the fix belongs in `UnityLayer` itself. Probably I will turn it into integer constants, which makes the names plain ints everywhere. After that, each call site just drops its `(int)` with no other edit. The numeric values must stay exactly what the enum members resolve to today. Otherwise objects would silently end up on the wrong camera's culling layer. Hidden items could show, and buttons could stop taking input.

The edge cases sit wherever `UnityLayer` is used as a type rather than a value. That includes method parameters or fields declared as `UnityLayer`, `switch` statements over it, `ToString`, `Enum` APIs, and mask arithmetic like `1 << (int)UnityLayer.X`. All of these still need a look across the project. Some may need their parameter types changed to int, or may need to keep working once the cast becomes redundant. A leftover `(int)` on an int is harmless, but I would rather remove every one, so the files listed above and the others touched alongside them all get the same mechanical edit. The `SetLayerRecursively` overloads apparently take a Transform, a GameObject and, in places, a component such as `SpriteText`. They should still accept the int value once `UnityLayer` is no longer an enum, and that needs checking.

For verification, the behaviour to pin down is that layers are unchanged. After the reset result reveal, `m_btnOK` should be on the Show_Input layer, and before it on Hide. The white image should be on Show_NoInput during the flash. The top bar's white-title branch should put the alpha backs on Hide and the solid backs on Show_Input. A simple check comparing each `UnityLayer` name's value against `LayerMask.NameToLayer` for the matching project layer would also catch any renumbering.